The colour editor's hierarchy view does not follow the app theme the way its sibling panels do. It styles itself only once, when it is filled, and no other code can restyle it when the theme changes later. Its public list of rows also breaks the naming convention for public members. The view should be restylable from outside when the theme switches, and its public surface should follow the project's conventions.

Today HierarchyView builds its rows, subscribes each row's hierarchyLayoutUpdated to EnsureLayoutHeight, and adds it to a public lowercase field, hierarchyListItems. At the end it calls a private SetTheme(IUiStyle) with ApplicationSettings.Theme.UiStyle. That method styles the scroll rect and tints the background with UiLight. Because SetTheme is private, the view gets the theme only at population time. A parent modal that reacts to a theme switch cannot restyle it. Other colour-editor pieces such as MappingLayerGridLayout, and components like SheetsController, expose a public SetTheme(IUiStyle) so parents can forward theme changes. Making this one public brings the view into line. I could add a second theme hook or have the view subscribe to a theme event itself, but both would break that pattern.

At the same time I rename hierarchyListItems to HierarchyListItems, because public fields here use PascalCase. Every reference in this class moves with the rename, including the comment in Clear(). Any outside user of the old name, probably the colour editor modal, has to be updated, and I still need to search the project for those references. A serialized field rename can drop inspector data. This list is filled at runtime, so that risk is probably small, but it is worth a check. A test should confirm that calling SetTheme after Init updates both the scroll rect styling and the background colour, and that Clear still empties HierarchyListItems.